The form's identifier field and its event handlers carry terse names that hide what they hold. They should read as "identifier" so the code explains itself. The test that waits on the identifier's group count has to keep working after the field is renamed.

The form keeps its Identifier in a readonly field named _i. Its three handlers are _i_StatusUpdate, _i_FileStatusUpdate and _i_GroupStatusUpdate, and each one re-posts itself with BeginInvoke when InvokeRequired. I am renaming the field to _identifier and the handlers to identifier_*, which covers the declaration, the constructor subscriptions and the BeginInvoke self-references. The compiler checks all of these.

The test is the part the compiler cannot check. It reads the field by name through WindowTests.Field<Identifier.Identifier>(form, "_i") to get GroupCount. It loops until _currentGroup reaches that count or the watch passes 60 seconds, pumping events with Application.DoEvents. Because the lookup is a string, the test probably fails or times out, depending on how Field handles a missing member. So the string has to change to "_identifier". The wait condition should stay exactly as it is. I should also search the rest of the project for any other reflective lookups of "_i" or of the old handler names.